The egg and roulette (ZhuanPan) odds requests never reach the server. Their coroutines just yield once and finish, so the callback never fires and the odds never load. Both requests should post the activity's power JSON and report the result, as the other activity calls do.

Right now EggProbability and ZhuanPanProbability each take an activity type, a UrlType and an optional Action<int>. All they do is `yield return 0` and return. They never build a payload, never post, and never keep the callback. So the caller waits for nothing. A caller such as ZhuanPanProbabilityPowerState probably never gets its answer, and l_Probability probably stays untouched. Other methods in this class seem to follow a pattern: store the callback in sAction_inside, serialize PhoneBasePowerJson(ACType) into Activity_JsonData with JsonMapper, then yield on PostData(urlType). I'll reuse that pattern rather than write a second request path, because PostData presumably already handles responses and errors.

The callback has to be stored before the first yield, so the response path can call it. The test should call ZhuanPanProbabilityPowerState and wait for a true result. It should check that l_Probability holds the expected weights, that the click request body contains "ActivityType":"ZhuanPan", and that it has no userType field. Whether PhoneBasePowerJson ever adds userType still needs a look.